Dragging files from the file list onto the vault or processing list with Ctrl held should move them, so the source is wiped and deleted. Under Mono, Ctrl is ignored and the files are only copied, leaving the originals behind unexpectedly.

In the DragOver handler for drags carrying a ListViewItem array, Move is chosen when bit 8 of e.KeyState (Ctrl) is set or FileListShift is pending, and only if AllowedEffect includes Move. Otherwise Copy is chosen if allowed, and otherwise nothing. Under Mono, KeyState arrives as 0, so Ctrl never registers. The drop falls back to Copy and the source files stay. The context menu has a similar gap because it receives no key events. Its delete-source check needs the same fallback.

I keep the KeyState test and add the form's ModifierKeys as a second source for Ctrl. Where KeyState works, nothing changes. Where it is empty, the live modifier state still reports Ctrl. The Move-allowed guard and the Copy fallback stay as they are. A test should hold Ctrl, drag a file onto the processing list, and confirm the vault count rises and the source file is gone.